Two set-list navigation bugs need fixing. Changing the set list build target throws when nothing is subscribed to its change notification. With no active track, "next track" skips to the second track instead of starting at the first. Navigation should start at the first track, and target changes should not crash.

BuildTargetChanged raises BuildTargetChangedEvent directly, with no null check. When no handler is attached, the delegate is null, so toggling the build target throws. The fix is to raise it only when it is non-null. A local copy before the check would also guard against a handler detaching between the check and the call. I'm keeping the plain check here to match the file's comment and style, but the threading in this controller still needs a look.

In the track-stepping code, index starts at 0 when ActiveTrack is null, and it is then incremented or decremented. So NextTrack lands on index 1 and skips the first track. Starting from -1 makes NextTrack land on 0. PreviousTrack then goes to -2, which should still fire nothing, provided the bounds check that follows rejects any negative index. I want to confirm that. The IndexOf branch returns -1 for a track not in the list, so that case probably now behaves the same as having no active track.

Tests should pin down three things. Raising BuildTargetChanged with no subscribers must not throw. With no active track, NextTrack must select the first track. With no active track, PreviousTrack must do nothing.